In the select-from-list dialog, the list does not fill the dialog down to its buttons. Its height is taken from the strip below the buttons, so the list is sized wrongly and can overlap the Use/Close buttons or leave a gap. The list should end just above the buttons at any dialog size.

In the resize handler, y is the vertical position where buttonDPUseButton and buttonDPCloseButton are placed. listViewDP gets width size.Width - 40. Its height is size.Height - y minus a scaled margin, which is the space below the buttons. The comment even claims this is intended, but the list starts near the top of the form, so that height does not match the space above the buttons. The list should run from its own top to just above the buttons.

So I compute the height as y - listViewDP.Location.Y - AdjustToScreenSize(10). That keeps the scaled margin and uses the list's actual top, not a fixed offset that could drift. The comment needs correcting too. The width calculation stays as it is. A test should open the form at a fixed size such as 1024x768. It should check that the gap between listViewDP.Bottom and buttonDPUseButton.Top is at least zero and no bigger than the button's height. To read those controls, the test probably needs them to be accessible, which I still need to check.